The test driver has to leave the first gamepad idle whenever it is not pressing anything: at startup and after each held input. Today it resets the pad with a bare default state. That may not be the neutral pad the game expects. Tap-driven ONE BUTTON runs need real, separate presses.

In its constructor, and at the end of the method that holds a state for some frames, GameDriver calls GamePad.SetState(PlayerIndex.One, new GamePadState()). The new ONE BUTTON tests call d.Press(Buttons.A) over and over to sprint. Each tap only counts if the game sees a clear release between presses and no stray stick or trigger input. A parameterless GamePadState probably does not give a fully built neutral pad. Depending on how this GamePad layer is written, fields such as connection or button state may be left at odd defaults. I want to check that in the input code. I will use the explicit constructor with two Vector2.Zero thumbsticks and zero for both triggers, and put it in both places so startup and release agree.

Vector2 has to resolve in this file, so the using directives need a look. A test should pin down that, after Press, the game reads A as up. Repeated taps should then raise the HUD speed, as SprintTo expects.